Undoing the last curve in the auto-fill/wrap-around drawing flow re-sends the fill command even when too few curves remain for it to work. The wrap-around command needs at least three curves. Undo should leave a valid state: rebuild the surface from the remaining curves when there are enough, and otherwise clear the surface and allow drawing again.

Today, when bSplineCurves is non-empty, undo removes the last curve, calls autoFillCmd.PublicUndoInternal(), then calls autoFillCmd.Send() unconditionally and copies autoFillCmd.surfaceCreated into surfaceCreated. There are two problems. First, Send runs even when fewer than three curves are left, and the wrap-around operation can't handle that. Second, nothing passes the shortened curve list to the command before re-sending, so it probably still holds the old parameters, including the removed curve.

My plan is to compute enoughCurves as bSplineCurves.GetSize() > 2. When it holds, I refresh pixelSize and call SetParams with the current bSplineCurves, viewPoint and viewVector, then Send. surfaceCreated then becomes enoughCurves && autoFillCmd.surfaceCreated, so it is false with two or fewer curves, which re-enables drawing. I'm not resetting the command's surfaceCreated field itself. Gating the result this way avoids trusting a stale value.

Tests should cover undo from four curves to three (surface rebuilt from three curves) and from three to two (no Send, surfaceCreated false). I also need to update the comment above this block to match the new behaviour.